Several tests capture what the game prints to the console by redirecting Console.Out by hand. Some of them do not restore the console writer if the action throws, so one failure can swallow the output of later tests. The capture should restore the writer reliably and be written once, shared by all of these tests.

In this test, before tapping the bindBtn of the BindingPhone panel, the code builds a StringWriter, saves Console.Out, and points the console at the StringWriter. After the tap it restores the console and checks that the log contains the "Application.OpenURL http://127.0.0.1/bind_phone" line. The restore has no try/finally around it. If the tap throws, the console stays pointed at the StringWriter for the rest of the run. Other test files repeat the same pattern, some with a try/finally and some without.

I am adding one static Log(Action) helper next to Text and Active, and this test already calls those unqualified. It saves Console.Out, redirects to a StringWriter, runs the action inside try/finally, and returns the captured text. Here the tap goes inside a lambda and the Assert.Contains reads the helper's result directly. The expected line does not change. The other call sites switch to the helper as well. The login test calls it as Scene.Log, probably because that class is not in the same scope. For tests that wait after a tap, both calls go inside one lambda so the wait is captured too.